The event page code-behind no longer matches the APIs it calls. The golf widget's initialization now names its context-update callback parameter differently, and the live video player binding still refers to the concrete base event page view model rather than its interface. The page should build again against these APIs and should not depend on the concrete view model type. The golf widget should still get its context-update callback, and the live stream player should still bind to the live video stream view model.

Today, when IMG golf is enabled, BaseEventPage calls WidgetWebView.InitWidget with a named argument, onWidgetContextUpdate, that passes golfWidgetVM.OnWidgetContextUpdateAction. The widget's parameter is now onContextUpdateAction, so that named argument no longer resolves. I rename the argument and keep passing the same action, so the widget still reports context changes to the view model. The tournament id, the livestream flag, the token getter and the "full" mode argument stay as they are.

In CreateLiveVideoPlayer, the BindingContext binding uses nameof(BaseEventPageViewModel.LiveVideoStreamViewModel). I switch that to nameof(IBaseEventPageViewModel.LiveVideoStreamViewModel). nameof gives the same member name either way, so the runtime path doesn't change. The difference is that the view now refers to the interface and not the concrete class, which probably matters if the concrete view model is moving or other implementations are appearing. I need to confirm that IBaseEventPageViewModel exposes LiveVideoStreamViewModel. The other bindings on the player already use ILiveVideoStreamViewModel and stay as they are. I'm also removing the hand-written XamlFilePath attribute on the class. I'll check that the XAML still loads and that no build step depends on that attribute.

Nearby, the player controls constructor now gives getMediaItemAction a default of null, so callers that have no media item source can leave it out. I should probably check whether any code calls that delegate without a null check.

There is little runtime behaviour to test here. A build is the main check. Beyond that, I'd want a test showing that, with golf enabled, the widget receives the view model's context-update action, and one showing that the live stream player's binding context resolves to the LiveVideoStreamViewModel on the page's view model.